The course-out handling repeats the same tuning numbers in several places. The return height, the small forward and upward push after a course-out, the score penalty, the dash-gauge refill and the airborne frame count are written as bare literals in the local course-out paths and again in the network course-out packet handler. Tuning one value means finding every copy, and a missed copy makes a remote player's course-out differ from the local one. I want these values defined once, with identical in-game behaviour. The local and networked course-out must stay in step.

Today, when the character leaves the course, the code puts it back at a fixed screen position relative to the camera. X comes from the named value CourseReturnX, but Y is a bare 150. It also sets posbef so the jump is not treated as motion through the course. It then applies a push of 8 forward and 2 upward. In the branches that apply a penalty, it calls PointAdd with -100 and BoostGageAdd with 0.5f. ReadCourseOutPacket does the same reposition and push for a remote player's course-out, and sets ungroundCount to 6 before switching to the jump state. The position reset inside the `camergarPos.X <= CourseOutX || camergarPos.X >= 275` check also uses the bare 150 for Y.

The problem is not wrong behaviour. The same numbers are spread across four reposition sites and two penalty sites, and the networked copy must match the local copies. Someone tuning the return height or push could easily change one path and forget the packet handler. Then a course-out seen over the network would land the character somewhere else than on the owning machine. CourseReturnX and CourseOutX show the code already names some of these values, so the other numbers in the same expressions should follow that pattern.

I will use named values for the return Y, the push X and Y, the course-out point penalty, the dash-gauge refill and the airborne frame count, matching how CourseReturnX is used. I could pull the whole reposition block into a shared helper, since it appears four times. But the copies differ: one zeroes vec instead of pushing, and the packet handler also sets groundEnable, ungroundCount and the state. A helper would need parameters or flags to cover that. Naming the constants is the smaller step, keeps each path readable, and still guarantees one source for every number. I leave the 275 bound alone here, because it is a course-out edge rather than part of the return behaviour.

I need to check whether named members for these values already exist beside CourseReturnX. If they don't, I declare them there with exactly the current values: 150, 8, 2, -100, 0.5f and 6. The penalty must stay negative, because PointAdd is called with a negative amount to subtract points. The refill must stay a float so BoostGageAdd gets the same argument. vec.Z stays 0, and the branch that zeroes vec stays as it is.

A test should check that after a course-out the character's position and velocity, score change and dash-gauge change equal what the literals produced. It should also check that the packet handler puts a remote character at the same position, with the same velocity and airborne count, as the local path does for the same camera state.